The setup stages for devices, accounts and TestFlight builds each use their own naming, and it is hard to find where each one is defined. I want each stage set to sit beside the code that decides it, with consistent names that all end at "Ready". I also want the device-setup description to be callable without first probing for Apple's software.

`DeviceSetup.Describe` takes a `DeviceSnapshot` and a required `bool? appleSoftwareInstalled`. `DevicesPage` passes `AppleSoftware.IsInstalled()`, but a test or a caller that has no probe result still has to pass null explicitly. I'll default the parameter to null, which already reads as "unknown", so existing callers behave exactly as before. Next to `DeviceSetup` I'll declare the device stages as a `DeviceSetupStage` enum. They run from the most blocking problem to the finished state: driver repair, Apple software, waiting for the service, not visible to Apple, no device, needs trust, and Ready. That matches how `AccountStage` and `BuildStage` now end in Ready beside `SetupFlow` and `SubmissionModel`.

I could have kept every enum in one shared file. I'm placing each one next to the logic that produces it so the names and the code that decides them stay together. Other things depend on this. Call sites have to use the renamed members: `SetupComplete` becomes `Ready`, `Warning` becomes `Attention`, and `MissingCompliance` becomes `NeedsCompliance`. Wherever these enums lived before probably has to drop them so they aren't defined twice, and that still needs a look. A test should check that `Describe(s)` returns the same result as `Describe(s, null)`.